Items() on an enum helper returns the wrong range when the enum has negative members. It assumes Enum.GetValues returns values in signed order, but negatives come after positives. The whole span from the true lowest to the true highest member should be returned.

Right now Items() calls Enum.GetValues(ty) and takes the first and last elements as the range bounds for Items(int, int). The comment says GetValues is sorted by value. It actually sorts by the unsigned magnitude of the underlying value. A negative member such as -1 is read as a huge unsigned number, so it lands at the end of the array. For an enum with members -1, 0 and 5, the first element is 0 and the last is -1. The range passed on is then wrong, probably empty or inverted.

I'll scan every value and track the signed minimum and maximum, then pass those to Items. I prefer that to sorting a copy of the array, because a linear pass is simpler and needs no extra allocation. The (int) cast is already there, so this still assumes an int-based enum. I'll also fix the comment so it stops claiming signed order. A test should cover an enum that mixes negative and positive members and check that the range starts at the negative minimum and ends at the positive maximum. A second test should check that an all-positive enum gives the same result as before.